The SharePoint webhook endpoint starts a list's process for any notification that names that list as its resource. It does not check which subscription sent it. A notification carrying a subscription id other than the one stored for the list, or arriving when the list has no stored subscription id, still dispatches an event into the event bus. That produces processes nobody asked for. Only notifications from the subscription recorded for the list should start its process. Anything else should be ignored quietly, and the endpoint's response codes should stay as they are.

For each notification, the controller parses the resource into a list id. Inside the background work it asks `eventHubHelper.GetSharePointListSubscription(listId)` for the list's subscription details and then calls `StartProcess` with the site URL and display name. The `ListSubscription` it gets back already carries a `SubscriptionId`, but nothing compares that value with `notification.SubscriptionId`. Any notification for a known list goes through.

The simplest fix is a guard placed just before `StartProcess`. If the stored `SubscriptionId` is null or empty, or if it does not equal the notification's subscription id, the work item returns without doing anything. I compare with `StringComparison.OrdinalIgnoreCase` because these ids are probably GUID strings, and casing can differ between what SharePoint sends and what was stored. I could reject mismatches earlier with a 400, but the lookup happens inside the background work after the response is already decided. Changing the status codes would also alter behaviour the existing tests rely on: OK for a valid payload, and BadRequest for an empty `value` array. An early return inside the work item keeps the HTTP contract unchanged and drops only the unwanted dispatch. A missing stored id counts as "no match", so a list without a recorded subscription never starts anything.

The tests use a fake hub, `RecordingEventHub`, whose `GetSharePointListSubscription` currently returns a subscription with no `SubscriptionId`. Under the new rule every existing test that expects a start would fail. The fake needs a way to set a subscription id per list. A concurrent dictionary keyed by list id works, and lookups that find nothing return null. The single-notification and two-notification tests then have to register "s1", and "s1" plus "s2", for their list ids so they keep passing. Other tests further down that expect `Started` or `ListId` to be set probably need the same registration, and I have to check each of them.

The new test should register "s1" for a list, post a notification from "s9" for that list, and assert that `Started` is not signalled within a short wait. Waiting bounded by a timeout is the only practical way to show that background work did not happen.